Interstitial ads stop appearing permanently after a single failed load. Rewarded videos never come back if the player closes one without earning the reward, or if a load fails. Ads of both kinds should keep reloading so one is ready the next time the game asks.

Right now onInterstitialEvent calls ad.loadInterstitial only on AdmobEvent.onAdClosed. If a load fails, nothing requests another ad, so isInterstitialReady stays false for the rest of the session. onRewardedVideoEvent is worse. It reloads only on onRewarded, so a video the player skips, or a load that fails, leaves no rewarded ad available. I'll make both handlers reload on onAdClosed or onAdFailedToLoad. For rewarded ads, keying on close instead of reward covers both the rewarded and the non-rewarded case. It also avoids requesting a new video while the current one is still on screen.

One edge case is a failed load that retries at once. With no network this could loop quickly. Adding a backoff is probably worth a look later. I should also check that the rewarded handler really receives onAdClosed from the plugin. A test should confirm a reload follows a close and a failure for both ad types, and that a reward without a close triggers no load.